In the popup test that closes the purchase-finish and campaign-finish popups, the two loops each rebuild the popup's full path from its short name with a conditional on "BuyFinishPopup". That special case is duplicated, and it is fragile if a popup moves in the hierarchy. The test should list each popup's path once, reuse that list in both passes, and keep exactly the same behaviour.

Today each of the two loops in this test walks the short names "BuyFinishPopup" and "CampaginFinishPopup". It maps "BuyFinishPopup" to a path under "Canvas/StoryList/" and any other name to a path directly under "Canvas/". It then taps "Close" plus the short name on "Canvas/StoryList". That mapping is written out twice, once before the purchases of "2" and "3" and once after them. I would rather state the two full paths once and loop over that one array in both passes. Where the close handler needs the short name, I can take it from the object itself by calling Commands.Find(path).name, so the path is the only source of truth.

The other choice is to keep the short names and build the paths from a lookup. That still leaves two things to keep in step, so I am not taking it. The risk is that the object name must match the suffix used by the close handlers, "CloseBuyFinishPopup" and "CloseCampaginFinishPopup". Since the paths end in those names, it holds. The misspelling "Campagin" must stay as it is, because it matches the scene. The assertions stay unchanged. The first pass checks that each popup disappears and that ComplatePopup stays empty. The second pass expects the thank-you text in ComplatePopup and then closes it. This is a pure refactor, so the test should pass exactly as it did before.